Wallpaper changes slowly use up memory and graphics handles over a long session, and the picture files stay locked while the program runs. After a monitor is unplugged, the saved settings still hold a picture for it. Applying a wallpaper then fails with an index error, most visibly when big pictures are auto-extended at their original size. A picture stretched over all monitors also lands in the wrong place when screen 0 is not the top-left one. The wallpaper should apply cleanly for the monitors that are actually connected, and resources should be released after each change.

Today the factory makes many GDI+ objects and never releases them. The main and stretched paths in CreateWallPaper each make a Graphics and an intermediate wallpaper bitmap and pass that bitmap to FitPictureToScreenLayout. The two builders that place the four quadrants each make a Graphics and receive four cropped images. The crop helper makes a Graphics. DrawEmptyWallPaper makes a LinearGradientBrush. ConvertPicture swaps images for resized copies. None of these are disposed, so every change leaks handles, and images from Image.FromFile keep their files locked until finalisation.

The crash comes from the auto-extend check. It loops i up to images.Length and reads Screen.AllScreens[i]. A comment even warns that images must not outnumber screens. Once a monitor is gone, the saved paths outnumber the screens and the index runs past the array. The other copy of this check and the preview's primary-picture loop have the same fault. I will bound each loop by both lengths. Entries beyond the screens are then ignored, the same way ConvertPicture already passes them through unresized.

Two geometry faults sit next to this. GetFullImageRectangle widens Width and Height over all screens but keeps screen 0's Left and Top. The rectangle is right only when screen 0 is the top-left screen, so I will also set X and Y to the minimum left and top. The stretched path draws the picture at (offsetx, offsety). Those offsets are never above 0, so the picture is pushed up and left, and FitPictureToScreenLayout then shifts it a second time. ConcatImages draws from pixel (0,0) and leaves the move to the rewrap, so the stretched path should draw from (0,0) too.

For disposal I will keep to the current structure and not change who owns what. Each method disposes the objects it makes once it has finished with them. The intermediate bitmap goes in a using block around FitPictureToScreenLayout. I still need to confirm that this function always returns a new bitmap and never its input, or the caller would get a disposed image. The quadrant images are disposed after they are drawn. ConvertPicture is the subtle case. It may return the same instance when nothing needs resizing, so I dispose the original only when the result is a different object. It then writes the result back into the caller's array, as it already does, and the comment should say so. Where auto-extend clears the other slots, I dispose those images before setting them to null. The caller then finds only live images or nulls, and its final pass over the array disposes each image once.

Other code has to follow. The code that loads images and calls CreateWallPaper should dispose them afterwards. The same applies to WallpaperChanger's ChangeWallPaper and its final wallpaper. The two converters that fill a background need their SolidBrush and Graphics released, and the preview's radio buttons need the old BackgroundImage released. GetNextPicture steps by two, which assumes two monitors. It should step by the monitor count, and it should dispose a picture it skips. ChangeWallPaper for a favourite can report failure, so the favourite cycle no longer claims success for a file it could not read.

A test should set KeepOriginalSize with auto-extend and pass three small pictures on a two-monitor desktop. It should apply them without an exception and check that the middle of each screen shows its own picture's colour. Ideally another test covers a layout where screen 0 is not the top-left screen, so that both the full rectangle and the stretched placement are checked.